Some local names in the battle result window don't match what they hold. The views created with AppHeroView.Create for player A are called heroCardView, as if they were cards. The coroutine that adds one reward view takes a parameter called chestReward, even though it just receives a RewardData. Readers are misled about what these objects are. Rename them so they say what they hold. Behaviour must not change at all: same views, same experience labels, same reward animation, same disposal.

Right now, for each battle hero of player A, the window builds an AppHeroView into _playerAHeroesContainer and stores it in _playerAHeroes. When scoreA is above zero, it parents an ExpInc text effect to that view's rectTransform showing "+" + scoreA + "xp". The local for this view is named heroCardView, and the dispose loop reuses that name. The coroutine AddReward waits for the delay, returns early if the window is already disposed, then passes its RewardData to RewardView.Create under _chestRewardContainer. It stores the result in _chestRewardViews and scales it in. The parameter is named chestReward. The "card" and "chest" parts of these names don't describe what the code handles, so I want heroView and reward.

I keep this to local and parameter names only. I leave _chestRewardContainer and _chestRewardViews alone. They are fields, and their names probably tie into the window layout or other code I would need to check first. Renaming them would widen the change for little gain. Inside AddReward, reward is a new identifier name. It may shadow a field, but that is harmless: inside the body the parameter takes precedence, so the body still binds to it. heroView is likewise bound as a local in both the creation loop and the Dispose loop.

A rename like this can't change behaviour, so there's nothing new to test. A careful review is enough: each usage site is updated and nothing else is touched. The existing checks are enough. Heroes get the xp label only when scoreA is above zero, and rewards don't appear after disposal.